Several methods in the iUI class carry leftover local variables that are assigned but never used, or used only once as a pointless intermediate. Examples are an object copy of an enumerator's current item, an unused copy of `nn`, an unused `from`, and a temporary holding the effect's name. They add noise and compiler warnings. The code should read cleanly with the same behaviour as today.

In the icon loop, `v.Current` is stored in `yy` and then cast to Transform. The cast can be done directly. In the info-panel toggle, `nnn` takes the value of `nn` and is never read. In the building-tracking branch, `from` keeps the previous `building` and is never read before `building` is reassigned. In the weather routine, `fi` holds `fx.name` only for one comparison against "rain_fx". None of these locals has side effects. Reading `v.Current`, `nn`, `building` or `fx.name` into a dead local does nothing observable, so removing them or inlining them should not change behaviour.

I inline rather than rename because each value is used at most once right next to where it is read. A name like `fi` explains nothing. I'll check that `nnn`, `from`, `yy` and `fi` are not referenced further down in their methods, since only nearby lines are in front of me. The main risk is that `nn` is a property with a getter that has side effects. I should look at how it is declared. If it is a plain field, dropping the read is harmless. No tests change. A sanity check should confirm that the icons still activate, the info panel still animates, and rain still picks the "rain" sound.